Calls into the library's numbered string table use several names across the codebase (`tk`, `Get`), so the project does not build consistently. Every lookup should go through one accessor, so the code compiles and the string indices are read the same way everywhere.

In `ResourceLocalizer`, the assembly search skips some assemblies. It skips any `AssemblyBuilder`, any type named `WinFormsAssemblyBuilder`, and any assembly whose name starts with table entries 477, 737, 738 or 739. Those entries are fetched through `LicenseStrings.tk`. Other callers, such as `Localization`, `ManagedRijndael` and `ScriptValidationRule`, use `tk` or `Get` for the same table. The table itself now exposes only `GetString(int)`, so the old names no longer resolve. The fix is to call `GetString` with the same indices. I won't add forwarding aliases for the old names, because that would keep the naming split alive. I'll leave the skip logic, the order of the checks and the culture-default `StartsWith` alone.

Every remaining `tk` or `Get` caller needs the same rename, and that still needs a project-wide search. A test should check that an assembly whose name begins with `GetString(477)` is passed over. It should also check that the first remaining assembly that yields a string still wins.